Graphics created by the IFC model import store each shell's transformation in the wrong place. The matrix is written to the static compressible graphic family. The placement that should count for these instances is the one on the space graphic model family. As a result, imported IFC geometry can probably be positioned from a stale or default matrix. The shared IFC graphics holder product is also created as a general product rather than a graphic one. I want the shell transformation kept on the space graphic model and the holder marked as a graphic product, so imported IFC graphics are placed correctly and classified correctly.

Today the updater resolves `_transformationId` through the `IStaticGraphicCompressible` facade. When it writes a shell into a graphic instance, it takes the mesh, color and transformation properties from that same repository family. The holder product already gets an `ISpaceGraphicModel` family, and that family carries its own `Transformation`. So there are two candidate homes for the matrix, and we write the one that placement probably does not use. I am not keeping both in sync, because that would leave two sources of truth that can drift. Instead I resolve `_transformationId` from `ISpaceGraphicModel`. In the update routine I fetch that property via `graphicInstance.GetPredefinedFamilyOrThrow<ISpaceGraphicModel>()`. Mesh and color keep coming from the static compressible family.

Using the throwing accessor is deliberate. Every instance comes from `product.NewProductInstance(graphicProduct)` on the holder, and the holder adds `ISpaceGraphicModel` when it is built. A missing family would therefore be a real inconsistency and should not be skipped quietly. Holders created by earlier imports should still have the family, but that is worth a look.

In the holder setup, the `Transformation` unlock on the static graphic goes away. The comment is updated to say the space graphic model's transformation is always unlocked there. The product kind becomes `ProductKind.Graphic`. The `SetUnlock` calls now use the `isUnlock` argument name. In `CreateGraphicInstance` I switch the facade local to `var`, which is a cosmetic change only. Other readers of the old transformation field still need checking.

A test should import a model whose shells carry non-identity transformations. It should then assert that the `ISpaceGraphicModel` transformation on each instance matches its shell, and that mesh and color land on the static graphic as before. It should also assert that the holder is a graphic product and is reused on a second import.